The profile-window test only checks that the happy point window opens and closes. It never checks what the window shows. It should confirm that the window lists one row per region, with the world total first and then each area's points. The first row should match the player's recorded total and the profile data sent to the client, and the area rows should add up to that total. This matters because a wrong or empty breakdown would otherwise go unnoticed.

Right now J25_ProfileNameCommentAndTitle taps OnHappyPointButton, waits for HappyPointWindow and closes it. Nothing about its contents is checked. Because the player starts with whatever happy points the boot gives, the test first adds 7 to Me.HappyPoint so the total is probably nonzero and worth comparing. After opening the window, I collect its HappyPointDataDisplay rows ordered by Region and parse each row's m_HappyPointText. There should be AreaDefs.Region.Num rows. The first should equal both Me.HappyPoint and Profile.m_HappyPoint[0], and the rest should sum to the first.

For those rows to exist, the test harness's dialog setup needs a HappyPoint entry. That entry builds one HappyPointDataDisplay child per region from Non up to Num, sets m_Region on each, and activates it. Reading the private text field goes through the existing Get helper. The sum check assumes that adding to Me.HappyPoint is split across areas on the server side so that the per-area values still add up. That is probably how the record keeps its total, but it still needs a look if the assertion fails.